When a sprite is tested for collision against a tiled layer and the caller asks for a particular colour, the colour has no effect. Any overlap of opaque sprite pixels with opaque tile pixels counts as a hit, and the collision normal sums over all of them. Games that tell surfaces apart by tile colour, such as walls versus background, get false hits. When a colour is given, only tile pixels of exactly that colour should count. When none is given, any opaque overlap should count, as it does now.

In the sprite-versus-TiledLayer path, each overlapped cell is checked by building a translation for the cell and calling IntersectPixels with the sprite's current frame pixels and t.getPixelData(i, j). The call passes `color` along, but IntersectPixels only tests `colorA.A != 0 && colorB.A != 0`. The colour is carried through and then ignored. That is the whole bug. The enclosing method has a `givenColor` flag, which probably tells whether the caller supplied a colour, and it is never consulted at this call.

I want IntersectPixels to filter B's pixel by colour, but only when a colour was asked for. I could add a bool parameter, but a sentinel keeps the signature and every other caller unchanged. Color.TransparentBlack works as the sentinel: its alpha is zero, so a real request for that colour could never match a pixel that already has to pass `colorB.A != 0`. Nothing is lost by giving it the meaning "no filter". The call site passes `color` when `givenColor` is set and TransparentBlack otherwise. Inside, the hit condition also requires `colorB.Equals(color)` unless color is the sentinel. The equality is exact on packed RGBA, so a caller must supply the full colour, alpha included. The summary comment needs to describe the new rule.

I still need to look at the other IntersectPixels callers, such as sprite-versus-sprite or image checks. Whatever they pass for `color` will now filter, so each one must pass either an intended colour or TransparentBlack. A test should build a tile with two opaque colours under a sprite. With a colour given, only matching pixels should count and add to the normal. Without one, every opaque pixel should count. The fast path should return on the first matching pixel, not on the first opaque one.